Loading a mapping collection with FromXml currently reads Mapping elements from the entire owning document rather than from the node it is given. A document holding several collections, or stray Mapping elements elsewhere, gets mixed into this one. Loading should stay scoped to the supplied node.

FromXml finds the collection with "//MappingCollection". That XPath begins at the document root, so the node argument has no effect on where the search begins. It then selects "//Mapping" from mapCollNode, which is also document-wide. As a result, every Mapping element anywhere in the document is added, even ones belonging to other collections or sitting outside any collection. The fix is to make both queries relative. I'll use "descendant-or-self::MappingCollection" so it matches whether the caller passes the MappingCollection element itself or an ancestor of it. I'll use ".//Mapping" so the mappings come only from beneath the found collection. I'll also update the comments so they describe the new scope.

Several behaviors stay as they are. If node contains no MappingCollection, mapCollNode is still null and the next line still throws. Repeated loads still append duplicate entries, and no MappingsChanged event is raised. Callers that relied on document-wide lookup should probably be checked. Tests should build a document with two collections and confirm that each load picks up only its own mappings. A second test should pass the MappingCollection element directly and confirm it loads.